When the info window for a Trojan horse is opened, its hit points bar shows the troop hit points for the player's cached Trojan horse rather than for the Trojan horse being inspected. For another level, the numbers are wrong. The bar should reflect the selected Trojan horse's level.

In BgInfoWindow, when currentBgProductTable.bgType is TROJANHORSE, the hit points come from the troop table, not the building table. The level for that lookup is read from Main.instance.myPlayerDataManager.playerData.bgData.cachedTrojanHorse.bgProductTable.level. So whatever product the window is showing, the level used is always the cached horse's. For example, previewing another level's product shows the cached horse's HP. The product the window is already displaying, currentBgProductTable, carries its own level, so that is the right source.

I keep the clamp to at least 1, because troop tables start at level 1 and a level-0 product would otherwise miss the lookup. The other Trojan horse info window makes the same cached-horse lookup, so it should switch to its currentProduct.level too. I also update the comments in both places so they no longer point at the cached horse. A test should open the window for Trojan horse products at different levels, including level 0. It should check that the HP matches GetTroopProductTable(TROJANHORSE, max(level, 1)) whatever the cached horse's level is.